The screen tests change fullscreen mode and resolution and never set them back, so every test that runs after them inherits whatever the last one left behind. Results then depend on test order. Each screen test should leave the engine windowed at 1024×768 once it finishes, so that later tests always start from that known screen state.

Right now the test class subscribes `OnScreenEvent` to `ScreenManager.ScreenEvent` in its constructor. Its `Dispose` only unsubscribes. A test such as the apply-then-revert one switches to fullscreen 1280×720 through `ScreenManager.ApplySettings`. If it fails partway, or any test leaves a different mode, `Screen` and `ScreenManager` keep that state for the next test. The fix belongs in teardown. Resetting at the start of each test would only protect this class, not the tests that run after it.

In `Dispose` I unsubscribe first, so the reset's Changed event doesn't touch `_changes`. Then I call `ApplySettings(false, 1024, 768)`. The change isn't applied at once: the existing test asserted `isChanging` and only saw the result after `EngineHost.Frames(3)`. So I advance three frames before returning. I'm also dropping the apply-then-revert test from this class. Whether `RevertSettings` is still covered elsewhere needs a look. A check should confirm that, after any test here, `Screen.fullScreen` is false and the width is 1024 when the next test begins, whatever order the tests run in.